The scene setup code in the bee-and-petals section manager casts the result of every prefab `Instantiate` call with `as GameObject`, even though the prefab fields already hold GameObjects. The casts add noise and hide mistakes: if a prefab field's type ever changed, the cast would quietly return null at runtime instead of failing at compile time. Please clean up these instantiation calls so they read plainly and lean on the compiler's type checking. Behaviour must not change: the bee, the hundred, ten and one buttons, their helper bees and flowers, and the petals should spawn exactly as they do now.

The manager builds its scene in code. It instantiates the bee when `m_bee` is not already set and otherwise reactivates it. It then builds the hundred, ten and one buttons from their prefabs, puts a helper bee above each one, and attaches a flower. The hundred button uses `m_flowerBindPrefab`, the ten button uses `m_flowerPrefab`, and the one button uses `m_petalLPrefab`. Further down, a loop spawns `petalNum` copies of `m_petalPrefab`. Every one of these calls is written as `Instantiate(prefab) as GameObject`, and each result goes into a GameObject field or local.

The casts do nothing. These prefab fields are probably declared as GameObject, so I should confirm that in the field declarations. If they are, C# overload resolution picks Unity's generic `Instantiate<T>(T original)` with T set to GameObject over the overload that takes and returns a plain `Object`, because the generic one is an exact match. The call already returns a GameObject, and `as GameObject` converts a GameObject to itself. The real drawback is that an `as` cast fails silently. If someone later retyped a field to `Object`, the code would still compile, `as` would produce null, and the first `.transform`, `.name` or `SetActive` would throw at runtime, far from the actual mistake.

So I will call `Instantiate(prefab)` and assign the result directly. With the generic overload the return type follows the argument type, and any mismatch becomes a compile error at the assignment. I considered writing the explicit `Instantiate<GameObject>(...)` form instead. I don't choose it because it repeats information the argument already carries. I also rule out a hard `(GameObject)` cast, since it would still hide a type change from the compiler until runtime.

The main thing to check is that every field passed in really is typed GameObject. That covers `m_beePrefab`, `m_hundredButtonPrefab`, `m_tenButtonPrefab`, `m_oneButtonPrefab`, `m_flowerBindPrefab`, `m_flowerPrefab`, `m_petalLPrefab` and `m_petalPrefab`. If any of them is declared as `Object` or as a component, removing the cast will stop the build, and that is the point: the fix would then be to correct the field type, not to add the cast back. I should also search the rest of the class, and possibly the `SectionManager` base, for other `Instantiate ... as GameObject` uses so the style ends up consistent. I won't claim that none exist until I have looked.

Nothing else needs to change. The `new GameObject("Parent")` for `m_petalParent` is untouched, and so are all the positioning, scaling, naming and `SetActive` calls. That includes the spacing logic that keeps the button bounds 0.3 apart. Null prefab references behave the same before and after, because `Instantiate` throws on a null original either way.

There is little new behaviour to test, so a check should confirm that nothing changed. After setup, the bee, the three buttons with their names copied from the prefabs, the three helper bees parented to their buttons, and the three objects named "flower" should exist at the same positions as before. The petal loop should still create `petalNum` petals with their Yellow, Blue and Orange sorting orders raised by one. A clean compile is the most useful signal, because it shows that every argument's static type is GameObject.